Remove the redundant casts across the codebase, including the explicit upcasts to Object in the stream's dispose and close paths. They add noise, trigger compiler and analyzer warnings, and make the code harder to read. Behavior must stay exactly the same.

In both the Dispose path and the close path of this stream class, the code copies Writer into a local Object with an explicit (Object) cast. It then passes that local by ref to GisDefs.FreeObject and reads the result back with "as Binary.BlockStream". The cast is an implicit reference upcast, so it adds nothing. The local has to stay typed as Object, because a ref argument must match the parameter type exactly. That is why I keep the temporary and the as-conversion and drop only the cast. I am not changing Writer to be passed directly.

The other files get the same treatment. There I am removing casts such as (Object) around arguments to Equals or the "is" operator, casts on values being constructed, and a cast on null. Ordering matters in the close path, and it stays as it is: CommitToFile still runs before the writer is freed, and FileName is still cleared afterwards. No test should notice any difference. Existing tests for dispose and close, including a second Dispose doing nothing, should keep passing unchanged.